On the options tab, the ini and tool-definition file fields show the whole file path whenever the file is found, and the message beside them repeats the same path. Long paths crowd the text boxes and are hard to read. When the file is found, the field should show only the bare file name, and the full path should appear only in the message next to it.

In optionDefaults, each file setting goes through Main.cpl_file_find. When the setting is non-empty and a file name comes back, the code puts the raw setting into both the text box and its message label in one chained assignment, so iniTb and iniErrorMsg show the same path. The same holds for tooldefTb and tooldefErrorMsg. The doc comment already says the not-found branch shows only the bare name, so the found branch is the odd one out. I split the chained assignment. The text box gets System.IO.Path.GetFileNameWithoutExtension of the setting, and the message label keeps the full value. The error icon stays hidden as before. I also update the summary comment to match.

I use the stored setting (iniVal, tooldefVal) rather than the resolved inifnam or toolfnam. The message then still shows exactly what is configured, and the text box gets a short name no matter how cpl_file_find resolved it. One thing still needs a look: if anything reads these text boxes back into the settings, it now gets a name with no path or extension. A test should check that a found file shows the bare name in the box, the full path in the message, and no error icon.